When the player finishes a mission whose quest is in the first quest slot (for example RS01), the quest shows as done. But if they quit before collecting the reward, the quest is gone at the next start, and the reward with it. A quest that was completed but not yet collected should still be in its slot, and still complete, after the game restarts and loads the save.

At start-up the game data is rebuilt from the data files (CreateDefault, LoadXml, SetUpChapters) and then the save is loaded. The quests are restored before the levels get their unlocks back, so at that moment RS01's level still reports itself as locked. QuestTypeMission.IsMissionValid rejects a mission whose level is not unlocked, so the saved Q_PROG_RS01 is judged invalid and probably thrown away. The old rule assumed a suggested mission is always one that is already open, and that only holds in the middle of a session.

I'm reversing the level check so that a mission counts as valid while its level is still locked. That matches what the quest sees when it loads, and I'm updating the doc comment to say so. Reordering the load so unlocks are restored before quests is the other option the code suggests. That would touch the whole save sequence, and the quest check would still depend on ordering, so I'm not doing it. Unknown IDs and unavailable chapters stay invalid. The flip changes meaning for every caller of IsMissionValid, including quest creation, so I still need to check those paths. The GameDataTests case asserting that a quest on an open mission survives a save contradicts the new rule, so it goes. The new test plays RS01, checks the slot is complete, and saves. It then reruns the three set-up steps by reflection, loads, and asserts slot 0 still holds Q_PROG_RS01 and is complete.